The test suite checks several behaviours twice: once in small per-service tests and again in the broader end-to-end scenario tests. This duplication makes the suite slower to maintain, and the two copies can drift apart. Each behaviour should be pinned in one place. The password policy rules still need to stay covered: minimum length, requiring a new password, rejecting a wrong old password, and retiring the old password after a change.

PasswordPolicyRulesLengthAndNewness calls SetPolicy(8, 3). It then expects PasswordIsTooShortException when creating "bob" with "short". As bob, it expects AuthenticationException for a wrong old password, PasswordIsTooShortException for "tiny", and PasswordMustBeNewException when the new password equals the old one. Finally it checks that after a real change the old password fails and the new one yields a ticket for bob. The same consolidation is happening to the licence server test and the test-mail test, which are being folded into scenario tests that go through the admin session.

I am dropping this fact from this class rather than trimming it. Keeping a partial copy would preserve exactly the duplication I want gone. The risk is losing coverage, so I still need to confirm that each of those six outcomes is asserted somewhere else, probably in the scenario tests. I will add them there if they are missing. FailedAttemptsLockTheUserUntilAnAdministratorResetsThePassword stays in this class with its own SetPolicy(0, 2), so SetPolicy and CreateMappedUser remain in use here.